The slab usable-area entity does not hold any data. Reading SlabUsableAreaID, SlabUID, X, Y, A, B, C, D or Rotation always gives the type's default. Reading Slab always gives null. Assigning any of them is silently discarded. Subscribers to PropertyChanging and PropertyChanged are never stored or notified. As a result, the entity cannot carry values loaded from the database, cannot be edited, and LINQ to SQL change tracking never sees an update. Each property should keep and return what was set, and should raise the standard changing and changed notifications when a value actually changes.

Right now every accessor on this entity is an empty shell. The getters return default(Guid), default(double) or null. The setters have empty bodies. The add and remove accessors of PropertyChanging and PropertyChanged do nothing. SendPropertyChanging and SendPropertyChanged are empty too. The mapping attributes still name storage fields such as _X and _Rotation. So the data context may write into those fields when materialising rows, but anything going through the public properties never sees those values. Any code that binds to or edits the object gets defaults back and no events.

The fix is to make the properties real, using the usual LINQ to SQL entity shape. Each scalar getter returns its backing field. Each setter compares the incoming value with the field and does nothing if they match. Otherwise it calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. The ordering matters. The changing notification has to fire before the field moves, so the change tracker can snapshot the original. Skipping equal values keeps rows from being marked dirty for no-op assignments. For the Slab association the getter reads _Slab.Entity. The setter raises changing, assigns the entity and raises changed with "Slab". There is no equality guard there, so assigning the same slab still produces a notification pair.

For the events, the type already declares explicit add and remove accessors. Judging by the sibling entities, which keep propertyChangingHandler and propertyChangedHandler fields, this one probably does as well. I'll route add and remove into those delegate fields rather than switching to field-like events, so the shape stays uniform across the contracts. SendPropertyChanging invokes the handler with the shared emptyChangingEventArgs, which the static constructor builds once when the type is first used. SendPropertyChanged creates a fresh PropertyChangedEventArgs carrying the name. Both check the handler for null first, so an entity with no subscribers is fine.

Edge cases are worth a thought. The double properties use the != operator. For NaN that comparison is always true, so setting NaN repeatedly will raise notifications every time. That is just how IEEE comparison behaves, and it matches the other numeric setters. The Guid properties compare by value, which is what we want. _Slab is probably an EntityRef struct, so an unset one should simply yield null from .Entity. That means, unlike Reseller with its EntitySet, nothing needs initialising in the constructor here, though I should confirm the field's type.

The same emptiness exists in the other entity classes in this namespace. SlabtributeChoice, Reseller, State and more need the identical treatment so the whole model behaves consistently. Reseller also needs _Jobs constructed and its Jobs setter to Assign into the set. The member names are unclear in places, such as State1 and the "Slabtribute" prefix. I'll keep them exactly as mapped rather than renaming anything, since the mapping and callers depend on them.

Tests should pin down a few behaviours. Every scalar property round-trips a set value. Setting a different value raises PropertyChanging and then PropertyChanged exactly once, with the right property name. Setting the current value again raises nothing. In the changing handler the old value is still observable. A removed handler no longer fires. Assigning Slab makes the getter return that instance and raises the "Slab" notifications.